The bond distribution confirmation panel in O.BizControl.Bank shows nothing readable. The Confirm and Cancel buttons have no text, and none of the input controls have a label: fund account, asset and combo, counterparty, bond, fees, amounts, price, settlement type, entrust direction, remark. The payment date also has no display format. Users can't tell which field is which or what a button does, so the panel is effectively unusable. Every control should show its proper Chinese caption, matching the sibling bank panels, and the payment date should display as year-month-day.

In this panel's InitializeComponent, every visible caption is an empty string. btnConfirm.Text and btnEsc.Text are both "". The LabelText of cboInsFund, oTradeRival, txtPrimaryInsRemark, dtpPaymentDate, nudTotalFee, nudFeeSx, cboFeeDealType, nudInsBalance, nudInsFaceBalance, nudInsPrice, cboSettleType and cboInsEntDirection is also "". So are cboInsAsset's AssetLabelText and ComboLabelText, and cboInsStock.CaptionCode. dtpPaymentDate has Format set to DateTimePickerFormat.Custom but an empty CustomFormat, so the date has no defined pattern. The layout, sizes, dictionary numbers and event wiring are all present. Only the human-readable text is missing, and that is why the panel renders as a grid of unlabeled boxes.

I'll fill in the captions where the other properties already live, in the designer initialisation. I could set them at runtime in the constructor or load them from a resource file. The sibling panels in the same namespace set their LabelText in the designer too, so following that keeps the forms consistent. It also means the designer preview shows the real text. The captions I'll use:
- "确认" and "取消" for the two buttons
- "资金账户", "资产账户" and "组合代码" for the account pickers
- "交易对手" for the counterparty
- "债券" as the stock caption
- "交易备注" and "缴款日期" for the remark and payment date
- "总费用", "手续费" and "手续费方式" for the fees
- "分销金额", "券面总额" and "分销价格" for amount, face value and price
- "结算方式" and "委托方向" for settlement and direction

The date picker gets "yyyy-MM-dd".

I'll keep names consistent with the neighbouring forms wherever a field means the same thing, such as "券面总额" and "交易对手". These are two panels over the same kind of trade, so a user moving between them should see the same word for the same field. Where this panel's field has a different meaning, for instance distribution amount and distribution price rather than trade price, I'll use the more specific wording.

The main edge case is width. The middle column uses LabelWidth 80 for the fee and amount fields, and the right-hand column uses 95 for total fee, payment date and remark. "手续费方式" is five characters at 10pt in an 80-pixel label, which may be tight. I need to check it on screen and widen the label only if it clips. The LabelUnitWidth values of 24 and 35 are unrelated to the caption text, so I'll leave them alone. CaptionCode on cboInsStock probably works as a caption rather than a lookup key, but I should confirm how the control uses it before I rely on "债券" appearing as text. The fonts are still built from an empty family name. That is outside this task, but it still needs a look.

Other pieces need to move with this. The sibling confirmation panels have the same empty-caption problem and need the same treatment. In the panel that sets up the entrust direction list, hsLabelComboBox.Includes is built from a format string whose middle argument is an unclear number. It should be the "," separator the confirm panels use between directions 3 and 4, and its comment should say so. Any other form in the namespace that still shows blank labels should be swept in the same pass.

A test should construct the panel and assert exact values. btnConfirm.Text should be "确认" and btnEsc.Text "取消". Each LabelText, AssetLabelText and ComboLabelText should equal its expected caption, cboInsStock.CaptionCode should be "债券", and dtpPaymentDate.CustomFormat should be "yyyy-MM-dd" with Format still Custom. A coarser check would also help: walk every labelled control and fail if any caption is empty. That would catch a regression where the designer blanks them out again.